Removing a bar that holds lyric syllables corrupts the dash that leaves it. When a syllable's dash starts in the removed bar and runs into a later bar, a piece of that dash stays behind in the following bar, still pointing at the bar that no longer exists. The score then holds a dash into nowhere and may not save and reopen cleanly. After a bar removal, each remaining dash should belong to the score and run forwards. The file should round-trip with the lyric line reading correctly. Undo should restore the full line as before.

Right now RemoveBars_Sub3_Rangings_FromBar collects the ranging marks that start in the bar being removed and end in another bar, then rebuilds or drops each mutual group. Its filter keeps only standalone types for which DeletesWithMutualTextMark is false. A lyric dash, TextMarkDash, is a type that deletes with its mutual text mark, so it is skipped here. The idea was probably that the dash disappears when its syllable is removed. That holds for the piece in the removed bar. The piece that sits in the next bar, whose Bar_Left is the removed bar, is not covered, and it survives. In the test's case, that would leave a piece of the f-g dash in bar 2 (formerly 3) still referring to the removed bar.

The fix is to let TextMarkDash through that filter and handle it in this routine. The obvious next step would send the dash into the rebuild path like any other spanning range, but that does not fit a lyric dash. The dash belongs to its syllable, and once the syllable is gone there is nothing for a shortened dash to attach to. So a dash should always be disposed through DisposeMutualsGroup and never recalculated. I will add that as a condition before the existing "range contained within a single bar" check, and update the comment to match.

There is a catch. For a dash, GetMutualAOIDependants_MarkType_All returns the whole lyric line, every dash and syllable, which the test already relies on when it checks that all TextMarks are mutual dependants of a dash. If I disposed that whole group, removing one bar would wipe every dash in the line. So for dashes I need to narrow the group to the pieces of this one dash: the Mark_Ranging entries with the same Bar_Left and the same BeatFromInLeftBar as the dash being handled. Other ranging types keep their full mutual group, as they do now.

Edge cases. A dash that starts and ends inside the removed bar is not picked up here, because the Bar_Right != curr condition still excludes it, and it goes with the bar as before. Dashes that start in an earlier bar, such as a-b and b-g in the surviving bars, are not in this bar's list, so they are untouched. Undo is the voice-level undo already used by the hairpin test, so disposed pieces should come back with it. I will confirm that by checking that the full line "a- b- c- d- e- f- g h" returns.

In the tests, the voice-level undo setup is repeated: it builds a MainControl shell, injects an empty generator_editors through reflection, sets UndoHelper.mc, and clears it afterwards. That block already appears in both the hairpin test and this lyric test. I will move it into one static helper, UndoAllVoices, and keep the explanatory comment there.

The test should pin down that every Mark_Ranging in the voice has Bar_Left and Bar_Right inside that voice's bars and runs forwards, either to a later bar or to a later beat in the same bar. It should then write the project to a memory stream with Serialisation.WriteProjectFile and reopen it with IOManager.OpenProject_FromFile. Finally it should check that no failure string comes back, that the line reads "a- b- g h", that the same dash invariant holds on the reopened voice, and that undo restores the original line.